The shop menu's drawing helpers make every caller spell out the same common arguments: full opacity, no loadout-preview frame, and the light sprite batch. Those should be the assumed values so routine calls stay short. Calls where the argument is a real choice, such as showing the big ship, should state it at the call site.

Today `DrawSlot` requires both `alphaFactor` and `bAsLoadoutPreview`, and `SpriteBatchBegin` and `SpriteBatchEnd` require `bLight`. Most callers pass the same values. I'll give `alphaFactor` a default of 1f, which builds an opaque white color. `bAsLoadoutPreview` defaults to false, so frame 0 is drawn rather than 8. `bLight` defaults to true in both the begin and end helpers, so a matching pair called without arguments takes the same path. Existing explicit calls such as `SpriteBatchBegin(false)` keep compiling and behave as before.

The other direction matters too. In the swap-hero path I'll write `BigShip.Show(0f)` rather than relying on an implicit value. This is probably because `Show` should no longer hide that argument. I still need to check what the parameter means and whether 0f matches what the old call effectively did, so the ship appears the same way. Other files get the same treatment, with explicit arguments at calls like `LoadingScreen.Show` and `SaveGame.Load`. C# default values are baked in at compile time, so callers that omit them must be rebuilt to pick up a changed default. A test should pin down that `DrawSlot` with only three arguments draws frame 0 at full alpha, and that `SpriteBatchBegin()` and `SpriteBatchEnd()` take the light branch.